In the news view model, two local collections are both named `collection2`. The name says nothing about their purpose: one is a plain copy used to refresh `ListOfNews` after toggling details, the other holds news sorted by start date. Give them descriptive names so the code is easier to read and maintain.

In the detail-toggle handler, every news item's `isDetailed` is cleared. The clicked item is then flipped, and every element of `ListOfNews` is copied into a fresh `ObservableCollection` that is assigned back. The copy exists only so the list gets reassigned. In the constructor's loading path, the items are gathered into `collection`, then added to a second collection in descending `StartDate` order, and that becomes `ListOfNews`. Both temporaries are called `collection2`. The name hides why each one exists, and the sorted one reads as if it were just another copy of `collection`.

I only rename the locals: `copy` in the toggle handler and `sortedNews` in the loader. The logic, ordering and reassignment stay exactly as they are. Both variables are method-local, so nothing outside these blocks refers to them, and no other file needs changes. A test should still confirm that `ListOfNews` ends up ordered by `StartDate` descending, and that toggling keeps the same items while flipping only the clicked one's `isDetailed`.